Importing a VPN profile archive leaves files open when something goes wrong part-way through. If an entry in the archive is corrupt, or parsing a .pol or .pin entry throws, the archive stays open and so does the temp file being written. That file stays locked, so the temp folder can't be cleaned up and a retry of the same import may fail to overwrite it. Whether the import succeeds or fails, the archive and any entry currently being extracted should be closed before the error reaches the caller.

The import loop reads entries from profileFile with GetNextEntry. For each entry it creates a flat file in TempDirectory under Path.GetFileName of the entry name. It copies the entry's bytes in 2048-byte chunks, closes that file, and then sorts the file by suffix. A .pol goes to policy.VPNPolicyFactor and a .pin to policy.GetPolicyInformation. PKCS12 and VPC paths are recorded, and cer, der, key and pem paths are collected into readFiles for later resolution. profileFile.Close() is reached only if the loop finishes normally.

That is the problem. GetNextEntry or Read can throw on a corrupt entry, and VPNPolicyFactor or GetPolicyInformation can throw on a bad file. In either case control leaves the method with the archive stream still open. If the failure happens during the copy, the FileStream for the current entry is also still open. Those handles wait for finalization, which keeps the temp file locked.

I want a try/finally around the whole loop. I also want streamWriter declared outside the loop, initialised to null, so the finally block can reach it. The finally closes streamWriter if it is non-null and always closes profileFile. I considered a using block per entry. It would cover the writer but not the archive, and it would mean re-indenting the suffix dispatch inside it anyway. One finally over the loop handles both with the least change in shape. The normal-path streamWriter.Close() stays where it is so the file is flushed before it is reopened for reading.

One edge case is that after a successful entry, streamWriter still points to an already-closed stream, so the finally may call Close a second time. FileStream.Close is safe to call again, so I don't need to reset the variable to null. Another edge case is the streams passed into VPNPolicyFactor and GetPolicyInformation via File.OpenRead. They are handed off unclosed, as the existing comment says. This change does not touch that. Whether those callees close them still needs a look. The certificate resolution after the loop also stays the same. It only runs when extraction completes, which matches what happens today.

Nearby fixes touch similar fragile input handling. IsDerFormat now treats a null ReadLine, meaning an empty or one-line file, as binary instead of throwing. The selector parsing in the policy reader now requires a "(" in the expected field before it takes the seven- or six-field branch. These make the import path tolerate more malformed content. The finally here covers the cases that still throw.

A test should build an archive whose .pol content makes VPNPolicyFactor throw, or one that is truncated mid-entry. It should call the import and expect the exception. Then it should check that the extracted temp file can be deleted or reopened for writing, and that the archive file itself is no longer locked. A second check is that a well-formed archive still imports exactly as before: the policy fields are populated, and the PKCS12 and VPC paths point into TempDirectory.